In ReadNseMasters, the local that carries the method's result is just called "flag", so a reader cannot tell what it means without tracing it to the return. It should be renamed to say that it reports whether the NSE masters were read. Behaviour must stay exactly the same.

ReadNseMasters sets a local boolean to true at the start. It shows "Issue in Reading NSEFO Masters" and sets the boolean to false when reading fails. It returns the boolean after the finally block. The local is named flag, which says nothing, while its neighbour isUnZipped is descriptive. Anyone reading the failure branch, or the comment saying a read failure returns false, has to check the return statement to learn what flag stands for. I'm renaming it to mastersRead so the name states the return value's meaning directly.

This is a pure rename. The local has three uses in this method: the initialisation to true, the false in the failure branch, and the return. All three have to change together. Nothing outside the method can see a local, so callers and the signature stay the same. There is no new logic to test. The existing behaviour, true on success and false after a read failure, should simply still hold.